The nested enum on Attachment is called EntityType, but its values (Brain, Thought, Link, AttachmentFolder and others) say what kind of source an attachment hangs off. The name reads like a general type descriptor, and it is easy to confuse with the EntityType properties that hold one of its values. The enum should be renamed to SourceKind, a name that says what it means, and every use and signature should follow. Attachment behaviour must not change.

Right now every caller refers to the enum as Attachment.EntityType. That covers GetAllAttachments for a thought's or the brain's attachments, the check on a single operation aimed at an attachment folder, AttachmentSourceInfo.SourceType comparisons, and the parameter types of AttachNotesAsset, AttachMarkdownImage, AttachGuidBasedAttachment, AttachExternalPath and AttachExternalUrlPath. The trouble is naming only. A destination carries an EntityType property holding a value of an enum that is also called EntityType, so the same word is both member and type. I want the type renamed outright to SourceKind. I don't want an alias or a second enum, because either would leave two names for one concept.

The property names stay as they are: Destination.EntityType, SourceType, and the entityType and sourceType parameters. Only the enum they are typed with changes, so each comparison keeps its exact meaning. The enum declaration itself and the callers in other files need the same rename, and the compiler will flag any that are missed. I probably need to check whether the enum's name is persisted anywhere, for example in serialized data or by reflection, because that would break on a rename where stored values would not. Tests should pin down that fetching a thought's or the brain's attachments, and handling a single attachment-folder operation, behave exactly as before.